The doc comments on the logical link statistics block say it holds twenty-six 64-bit counters in 208 bytes. The block actually holds twenty-five counters, 200 bytes. Please make the documentation state the true count and size, so anyone sizing buffers or checking the wire layout is not misled.

The class summary calls the logical link counter block twenty-six 64-bit counters totalling 208 bytes. The comment on errFrameSecSummary, the last field, also warns that appending anything lengthens the body past 208 bytes. The field list probably declares twenty-five ulong counters, and twenty-five times eight is 200. So both comments overstate the size by one counter and eight bytes. I only need to fix the comments, not the field layout, because the fields define the wire format and shifting them would break packing. Before editing I still want to count the ulong fields in the middle of the class myself.

I'm correcting both places to twenty-five counters and 200 bytes so they agree. The note that the order differs from the port block stays as it is. Other code that assumes 208 bytes for this block, such as length checks or tests, probably deserves a search. A useful test would pin the packed body length at 200 bytes, so the comment and the layout can't drift apart again.